ConditionGroup no longer builds against the current ModelInterface and shared enums. It still uses the old member names for the condition type and for the NX application. It should use the current names and behave exactly as before. Group conditions must report the group condition type. Under NX, groups must match by title; elsewhere they match by id. The dialog's check marks must keep agreeing with equality.

Today ConditionGroup.Type returns ConditionType.GroupId. Two places branch on Context.Get().AppType == AppName.NX: the equality check that counts differing groups, and IsSameGroup. Under NX both compare by Title; otherwise both compare by Id. The comment warns that the two keys must match, or the dialog's check marks would disagree with equality. The enums have been renamed across the project. Other selection and joint code is moving to ConditionOperation.Add/Remove, ConditionObjectType.Elements/Nodes and JointType.None. So the old names here no longer exist and the class fails to compile. ConditionType now has GroupsNew for this condition; that naming is unclear, but it is the member to use. AppName.NX becomes AppName.Nx.

I am only renaming references, not adding aliases or shims, because the rest of the codebase is switching to the new names. Both AppType checks must change together so the title-versus-id key stays consistent. I will also drop the using for DALTEDOR.Collections.Collections.List, which this file probably no longer needs. One thing still needs a look: whether ConditionType is persisted by name or by number anywhere, since a rename could affect saved selections. A test should pin down that Type reports GroupsNew. Under Nx, groups with equal titles but different ids should be equal. Under other apps, equality should follow ids. IsSameGroup should agree with equality in each case.